The spawner for background characters names its freshly spawned object `objectPrefabs` in both the regular NPC branch and the police branch. The name suggests a collection of prefabs when it actually holds one spawned instance, and it is the same in both places, so the two branches are hard to tell apart at a glance. The spawn code should name what each branch creates, with no change in behaviour. This keeps it readable as more spawn types are added.

In `BackgroundPopIn`, the NPC timer block picks a random entry from `npcVariants`, and the police timer block picks a random entry from `policeVariants`. Each instantiates its pick under `npcTransform`, then on a coin flip from `Random.Range(0, 2)` sets its position to the player's x minus or plus `shiftPosAmount * 5`, with y and z at 0. Both blocks store the result in a local called `objectPrefabs`. That name reads like a list of prefab assets rather than a single live GameObject. Sharing one name across the two blocks also hides which kind of character is being placed. I'll rename the local to `npc` in the first block and `officer` in the second. Both are block-scoped locals, so nothing outside the method refers to them.

I'm deliberately not pulling the duplicated left/right placement into a shared helper, though the code invites it. That would turn a pure naming cleanup into a structural change, and the two branches may well diverge later. The spawn conditions, the timer resets, the parent transform and the position math all stay as they are. In the same pass I'm renaming `directionToPlayer` in `NpcMove` to `directionFromPlayer`. Its value is +1 when the NPC is to the right of the player, so the NPC moves away. No behavioural test is needed; compiling and a quick play session to confirm spawns still appear on either side of the player should suffice.